The test helper that starts and drives workflows is called GroupARun. That name reflects an old grouping of tests, not what the helper does, so readers of the feature-set tests cannot tell its purpose. Give it a name that says it runs workflows, and update every caller.

Today an internal static class in the test project, GroupARun, starts a workflow by class name and optionally sets its args. It also finds controls by type and index, enters values into them, reads messages and closes all workflows. Tests across several files call it. Our Instrument helper does too: MeasureSearchWindowCorners presses Btn_Set on button group 0 and then on button group 5 after each shot. The problem is only the name, which reads like a leftover label. The class's own summary already says it "runs a workflow as the start does", so WorkflowRun fits better than a more generic name like TestHelpers.

This is a pure rename with no change in behaviour. Each call to Start, Control<T>, Enter, Messages and CloseAll keeps its arguments and indexes; only the class qualifier changes. Every reference has to move in the same step, including the ones in files I haven't opened yet, because a single missed call site breaks the build. No new test is needed: the existing workflow tests compiling and passing unchanged is the check.